Picking a language in the settings screen's language dropdown works out the chosen language from the clicked entry's position. So it only selects the right language while the dropdown's entries line up exactly with the order of LocalizationManager.GetAllLanguages(). Any reordering, filtering or extra child in the dropdown would switch the game to the wrong language. The chosen language should come from the entry itself, not from its position.

Right now onLanguageChanged takes element.transform.GetSiblingIndex() and uses it to index LocalizationManager.GetAllLanguages(). That quietly depends on the dropdown building one child per language, in exactly that order, with nothing else among the siblings. The comment where the options are built even points out that onLanguageChanged relies on this. It is fragile. If the option dictionary's ordering, the dropdown's layout, or a future filter or sort changes, the index points at a different language than the one clicked, and nothing signals the mismatch.

m_localizationLanguageOptions already maps each label to its language as GetAllLanguages names it. The label is the term fetched via getTermInSpecificLanguage, i.e. the language's name in its own language. So I look up the language by element.Term in that dictionary. I still need to check that DropdownElement.Term carries the same string used as the dictionary key, and not a re-localized or prefixed form. Otherwise the lookup will throw.

Two languages whose self-names are identical would collide as keys, but that was already the case when building the dictionary. The comment in the building loop should stop claiming the order dependency. A test should click an entry and check that the chosen language matches that entry's label regardless of its position.